In the Android notification handling, the lambda passed to MessagingCenter.Subscribe names its parameters y and x, so it is hard to tell which is the sender and which is the notification payload. These names should say what they hold, with no change in behavior.

Subscribe registers a handler for ConstantesMobile.BroadcastNotification with MainActivity as the sender and a string array as the payload. The lambda's parameters are y and x. It reads x at ConstantesMobile.IdBroadcastKey and ConstantesMobile.TypeBroadcastKey to build the Data dictionary for NotificationMessageReceivedEventArgs, passes that to Receive, and then unsubscribes. Someone reading x[...] cannot tell it is the notification payload, and y gives no sign that it is the sending MainActivity.

I am renaming them to sender and notification and changing nothing else. The indexing, the dictionary keys, the Receive call and the Unsubscribe call stay as they are. That Unsubscribe uses a different generic signature from the Subscribe call, which may be worth a separate look, but I am not touching it here. Other cryptic names in the Droid project, such as _ws in the video renderer and result for the settings client, get the same kind of rename. Since behavior does not change, building the project and confirming that notifications still open the right page is enough.